In the session parameters editor, a parameter's value can be picked from a drop-down list inside the grid. With the list open, Escape should only cancel the pick: the old value stays, nothing is recorded as changed, and the hosting dialog must not treat it as its cancel key and close. Enter should store the picked value and keep focus on the same row. Both keys need to behave this way when the list itself receives them and passes them on, as happens under Mono, not only when the grid gets them first.

The current test covers only Enter, and it sends that key to the grid control's ProcessDialogKey. Under Mono the key goes first to the open ComboBox, which hands it up its parent chain. Past the grid, that chain reaches the form, and a form with a CancelButton probably treats Escape as a click on that button. So in a real dialog, Escape on an open value list could probably close the whole window instead of just cancelling the edit. The test misses this because its host form has no CancelButton and the key never starts at the list.

I want the grid to act on Escape and Enter when an in-cell editor is open, and to report them as handled so they do not reach the form. On Escape it should discard the edit. On Enter it should commit the value. Either way the focused row should stay where it is. Where exactly the grid catches a key passed up from the editor still needs a look in the grid wrapper. Handling it there seems better than special-casing every dialog that hosts the editor, because any host can have a cancel button.

The test gives the host a CancelButton with DialogResult.Cancel. It then runs Escape and then Enter through the list's own ProcessDialogKey, reopening the bytea_output editor each time and choosing the value it does not hold now. After each key it checks four things: the key is reported handled, FocusedRowHandle has not moved, host.DialogResult is still None, and the changed parameters are empty after Escape but hold the new value after Enter. Running Escape first also shows that a cancelled edit leaves nothing behind, so the later Enter starts clean.